The data-access helpers that run SQL (ExecSQL, OpenQrySQLDataSet and OpenQrySQLDataTable) only accept a finished SQL string, so every caller has to paste values straight into the text. That breaks on values containing quotes and forces awkward formatting of dates and numbers. Callers need a way to hand the values over separately, as SQLite parameters, for inserts, updates, deletes and queries alike. Existing calls that pass only a SQL string must keep compiling and behaving exactly as they do now.

Right now ExecSQL sets the command's CommandText to ASQL and calls ExecuteNonQuery. OpenQrySQLDataSet builds a SQLiteDataAdapter from ASQL and the connection and fills a DataSet. OpenQrySQLDataTable calls OpenQrySQLDataSet with ASQL and takes its table. None of them can attach parameters, so any value must be baked into the string by the caller. The need is a path for parameter values to reach the command that actually runs, in all three entry points.

I plan to add a trailing params SQLiteParameter[] argument to each method. With params, every existing one-argument call still compiles and receives an empty array, and adding an empty range to a parameter collection changes nothing, so old behaviour holds. Separate overloads would duplicate the connection and transaction handling in each method, and a name-to-value dictionary would hide the DbType and direction control that SQLiteParameter already gives. In ExecSQL the parameters go onto cmd.Parameters right after CommandText is set. In OpenQrySQLDataSet they go onto adapter.SelectCommand.Parameters before Fill. OpenQrySQLDataTable has to forward its array to OpenQrySQLDataSet, or parameters would be dropped silently on the table path that GetXTCS and GetFieldValue rely on. Whether those helpers should also take parameters still needs a look.

The blank-SQL early return in ExecSQL and the null-ASQL throw at Trim stay as they are, because both happen before the parameters are touched. If a caller passes an explicit null array, AddRange probably throws. I am accepting that rather than guarding against it. Tests should run an insert whose value contains a single quote through a named parameter and read it back through OpenQrySQLDataTable with a parameterised WHERE. They should also confirm that a plain call with no parameters still works on all three methods.